The admin client has fallen out of step with the current admin service. The service no longer offers a robo dealer policy delete, and its dealer-currency create operation is now named CreateDealerCurrenciesPolicyAsync rather than CreateDealerCurrencyPolicyAsync. Client code still calls the old members, so the server module stops compiling against the service and the client cannot be built or shipped. The client should match what the service exposes. Creating a dealer currency policy from the dealers policies form should keep working exactly as before: same messages, same freezing and unfreezing. Client code for operations the service dropped should be retired.

Right now `CallDeleteRoboDealerPolicy` awaits `DeleteRoboDealerPolicyAsync` and reports the outcome on `frmClientsPolicies` through `SetAccountCopierNote` and a sound. It stays silent on success when `IsUpdate` is set. `CallCreateDealerCurrencyPolicy` awaits `CreateDealerCurrencyPolicyAsync`. Both calls now point at service members that no longer exist or go by another name, and that is why the module breaks. The robo dealer delete has nothing left to call, so keeping the wrapper alive on a stub makes no sense. The honest fix is to remove it, in the same way I am retiring the transfer-money, credit-loans and update-currency wrappers elsewhere in the module for operations the service also dropped.

For dealer currencies I only repoint the create call at `CreateDealerCurrenciesPolicyAsync`. The `model` argument and the callback stay as they are. That callback still unfreezes the currency controls only on failure and hands success on to the update step. In the same pass I am renaming the update wrapper to `CallUpdateDealerCurrencyPolicy`, which matches the singular naming of the create wrapper. Any call site that still uses the old plural wrapper name has to be updated. The create callback is probably one of them, so I need to check it.

Because `CallDeleteRoboDealerPolicy` returned a Task, some callers may await it, perhaps as a delete step inside an update flow. Every reference on `frmClientsPolicies` and elsewhere needs to be found and removed, or the UI entry for it dropped, so the build goes through cleanly. `CallDeleteAccountCopierPolicy` next to it stays as it is.

Testing should pin down that creating a dealer currency policy reaches the renamed service operation. A failure or a Nothing reply should still unfreeze the controls, and a success should still lead into the update request. It is also worth confirming that no code path still offers the robo dealer delete.